The phreatic line at the river side goes wrong in two cases. When the river level lies below the start of the surface line, the line still starts at that level instead of at the surface. When the level lies below the dike toe at the river, the line has no proper point where it enters the dike under that toe. Also, the RaiseIfNWOIsOutsideDike choice for a non-water-retaining object in the foreland does nothing today. Only XPointMovement for an object beyond the polder toe has an effect. The line should enter at the surface and pass under the river toe, and water in a foreland object should stand level across it.

Today the line builder takes RiverLevel as it is for the first point and for the point where the line enters the outer slope. It then jumps straight to the point under the crest at the river side. When the river level is lower than the first surface point, the line starts below ground. When the river level is below the dike toe at the river, nothing places the line relative to that toe. The rule that the line never rises polderwards is hard-wired to start at index 2. That is right only while exactly two points come before the crest.

I clamp the starting level to the higher of RiverLevel and the first surface point's Z. When a DikeToeAtRiver exists, the level is below its Z, and the toe lies before the crest, I add a point under the toe. That point sits at the toe Z minus PlLineOffsetBelowDikeToeAtPolder. Because the count of leading points now varies, I record the index of the first point in the dike and use that in place of the fixed 2 for the never-rise rule. Without this, the new toe point would be included in that rule, and the crest point could be clamped wrongly.

The non-water-retaining object method currently bails out unless the adaption is XPointMovement and the object lies beyond the toe. I restructure it so each adaption type builds a candidate list of points. A shared tail then removes the existing line points in that X range, inserts the new ones, and sorts. The 0.01 offset becomes a class constant so both branches use it. The XPointMovement behaviour itself stays as it was.

For RaiseIfNWOIsOutsideDike, the object must end at or before the river toe. I look for where the line crosses the surface on the river-side slope (point 1 to point 2) and on the polder-side slope (point 3 to point 4). If it crosses neither, there is no adaption. If there is an entry crossing, its Z becomes the water level. The line runs level to the spot where the polder-side slope stands 0.01 above that level. From there it continues at the same level while the line would still lie above the surface minus the offset. That extent is searched in 0.001 m steps up to point 4. If only the exit crossing exists, the level starts on the river-side slope at that same 0.01 and runs to the exit point. The crossing search checks both the line's and the surface's vertices in the range, so a crossing on a bent slope is not missed. The surface-X helper falls back to the range start when no segment reaches the level.

Edge cases I need to watch are these. A level exactly at a vertex, where the sign test treats zero as not below. A flat slope segment, which is skipped. An object whose points 2 and 3 are absent: I require them via GetRequiredPoint, so that fails loudly rather than silently. The stepped search is coarse, but 1 mm is well below any meaningful geometry here.

The test surface for a foreland object should become simpler and hand-checkable. It should have all four object points explicit, a flat foreland at 0, and a lower crest, so that crossing points are easy to compute. Tests should pin several things. First, a river level below the first surface point starts the line at the surface. Second, a low level produces the point under the river toe at its offset. Third, the crest and later points still never rise. Fourth, with RaiseIfNWOIsOutsideDike, the line is level across the object at the entry crossing's Z. Finally, the existing XPointMovement results must be unchanged.